Two scoring bugs in the see-saw jump game. The fifth consecutive successful jump should add 150 points in total and show "+150", but the score grows by more than that. Also, leaving the play screen mid-game and starting again should restart the timer and score, but it doesn't.

When consecutiveSuccesses reaches 5, the code raises addedScore by 100 and then adds the whole addedScore to score. addedScore probably already holds the normal 50 for this jump, and that 50 has probably been added to score earlier in the same method. So the base points count twice. I want score to gain only the 100 bonus at this point. addedScore should still carry the combined 150 into UpdateScoreText, so the popup shows "+150". A test should check that the score goes from 200 to 350 on the fifth success and that the popup reads "+150".

The second bug comes from leaving the screen. Deactivating the panel stops the timer coroutine, but gameState keeps its playing value. The next StartGame then probably believes a game is still running and skips resetting the timer and score. Setting gameState to PlayState.GameOver in OnDisable fixes this without touching the StartGame guard itself. This still needs a test that leaves mid-game, starts again, and expects a fresh timer and a zero score.